The POS web service's member and stored-value calls fail against the real member tables. The data layer queries columns that the tables do not have under those names: points, card end date, the stored-value flag on the card type, the card password, the sales clerk, and the amount column in the stored-value log. The stored-value balance is also kept as encoded text, the same form the member pages use, so adding to it as a number does not work. Member lookup, password change, card activation, points and stored-value payment, refund and history all need to work against the real schema and keep the balance in its encoded form.

Today the member section of the data class builds its SQL from column names that do not match the schema. VipColumns reads v.vip_acc, v.end_date and t.sav_flag. The password methods use card_pwd and AliveVipCard sets sale_man. The points commands update vip_acc. Everything that touches t_rm_vip_savelist writes or sums sav_amt. The real columns are acc_num, vip_end_date, saving_flag, pass, sale_id and save_amt, so each of these statements fails. I'll rename them in place and keep the old names as aliases where callers read them: acc_num as vip_acc, vip_end_date as end_date, saving_flag as sav_flag, and save_amt as sav_amt in the flow query. That way the DataTables the service hands back keep their shape. GetSaveFlow selects save_amt without an alias, so whatever reads that row by the old name still needs a look.

The harder part is residual_amt. It holds the text produced by RMVipInfoBll.Encrypt, not a number. So isnull(v.residual_amt, 0) in the select is wrong. So is ChangeBalanceCmds, which does isnull(col, 0) + @amt, guards with >= 0, and copies the column into remain_amt, when it is used for the stored-value column. The SQL can't do arithmetic on the encoded value. QueryVip will return residual_amt raw. The service will wrap QueryVip: it decodes each row with _vip.Decrypt and swaps in a decimal column under the same name, so callers still see an amount.

To change the balance, the code has to read the stored text, decode it, compute the new amount, and write the encoded result back. I'll add GetResidualAmt, which returns the stored text or an empty string for null. I'll also add ChangeResidualCmds, whose update sets residual_amt = @new only where isnull(residual_amt, '') = @old. The obvious alternative is to keep ChangeBalanceCmds and pass it the column name, but that can't work on text. A plain unconditional update would lose a concurrent payment between the read and the write. Comparing against the old stored text gives an optimistic check instead: if someone else changed the card, the update hits no rows. The commands are built with the true flag, which probably makes the transaction fail when no row is affected, so the log insert rolls back as well. The savelist insert takes remain_amt from an explicit @remain parameter, because the database can't derive the amount from the column.

This removes the in-SQL ">= 0" guard for stored value. The service now has to refuse a payment that would make the balance negative before it calls ChangeResidualCmds, and I need to confirm that it does. A null balance reads as an empty string, and the update's isnull(..., '') matches it, so a card with no balance yet can still be topped up. How the service decodes an empty string still needs a look. ChangeBalanceCmds and GetBalance stay in place for gwq_amt and rebate_amt, and their comments should say they cover only those numeric columns.

Outside this file, the service stops calling _dal.QueryVip directly and goes through its own decoding wrapper, and its SavColumn stays "residual_amt". The payment, refund and recharge paths that used ChangeBalanceCmds with SavColumn probably need to switch to the read, compute and compare-and-swap flow, and each place that reads the stored balance needs checking.

The tests should create a card type with saving_flag and a card whose residual_amt holds the encoded "100" and whose pass is "123". After a 30 payment, the decoded balance should be 70, save_amt in the log should be -30 and remain_amt 70. A wrong old password should leave pass unchanged.